The three-coins-in-a-row check carries two class-level constants that each just stand for 3, used only in a couple of places, with the explanation of the ruby value sitting away from where it applies. This reads as needless indirection in a class already named for "three". It should read plainly at the point of use, with the reasoning kept beside the code it explains, and the behaviour unchanged.

Right now LogicCheckForThreeCoinsInARow defines coinsInALine and rubyValueInCoins, both 3. The first is used in the run scan: when a run ends, runLength >= coinsInALine decides whether it counts, and numberOfThrees grows by runLength / coinsInALine, after which every coin in the run is added to coinsInLines. The second multiplies a coin's bonus when it becomes a RUBY of type RARE_BONUS. The class name already fixes the number at three, so a named constant for the line length tells the reader nothing new. The ruby factor does need its "why" — it mirrors the one-third value a ruby gets when turned back into a coin in CARDS.ChangeCardDataOnReborn — but that comment belongs on the multiplication, not at the top of the class. I'll write the literal 3 in both places and move the comment onto the bonus line. The other logic files are getting the same clean-up of single-use constants, so this matches them.

Nothing should change in behaviour, and that is what a test should pin down: a run of two coins scores nothing, three and five score one, six scores two, and every coin in a qualifying run is collected. A coin converted to a ruby ends with three times its bonus. Whether the one-third rule in CARDS.ChangeCardDataOnReborn still holds is worth a quick look, since the comment now leans on it.